When a caption edit has some text formatted as superscript and other text as bold, reading Caption while the bold text is still selected gives back wrong markup. Caption should produce the same codes, here a\+2\+ \bbold\b, whatever is currently selected, so the formatting round-trips.

The code that builds the caption markup works out a baseline style before it walks the runs. When Start is greater than zero it takes Font.Style. Otherwise it takes SelAttributes.Style. SelAttributes describes whatever the user has selected, not the start of the text. So if the bold word is selected when Caption is read, the baseline probably comes out bold, and the bold and plain runs are then encoded against the wrong reference. Reading a property should not depend on where the selection happens to be. The right baseline for position zero is the control's default attributes, so I use DefAttributes.Style there. Moving the selection to the start before reading, and restoring it afterwards, would also work, but it is heavier and has side effects.

The test sets the caption "a2 bold", makes the "2" superscript and checks that it reads back as superscript. It then selects and bolds "bold" and reads Caption while that selection is still active. It asserts that the caption contains a\+2\+ \bbold\b. This covers both the superscript codes and the bold codes in a single read, and it covers the stale-selection case in particular. It is still worth checking whether other callers of the same style logic depend on SelAttributes.